The code refers to the application's strings and images through `Properties.Resources`, but the resource class is now reachable as plain `Resources` inside the `TitaniumAlloy` namespace. Until every form uses the new name, the project does not build.

In the apps edit form, the menu captions, the instruction label, the DPI-specific delete icons and the tap-width check should all come from the relocated resources, behaving exactly as before. Elsewhere, the restart helper should be launched from a plain file path to the running assembly.

Today `InitializeText` sets `menuItem1`, `menuItem2` and `label1` from `Properties.Resources`. `InitializePanelList` reads the vertical DPI with `Common.GetDeviceCaps(IntPtr.Zero, 90)` and picks the delete and delete-highlight icons:
- the `_96` pair at 96,
- the `_192` pair at 192,
- the `_128` pair otherwise.

The mouse-down handler treats any tap with `e.X` greater than twice `Properties.Resources.Delete_192.Width` as a list tap. All of these go through `Properties.Resources`. With the resource class now exposed as `Resources` in the `TitaniumAlloy` namespace, those references probably no longer resolve.

I could keep the old spelling by adding a namespace alias, but that only hides the move. Writing `Resources.` directly, as the other changed file does for its message-box strings, keeps the code consistent. Only the qualifier changes. The DPI branches, the order of the `GetDeviceCaps` checks and the doubled-width threshold stay exactly as they are. Note that the threshold uses the 192-DPI icon whatever the screen density; I am leaving that untouched.

Other forms need the same rename; I still need to search for any remaining `Properties.Resources` uses. The restart path in the other file also changes from `GetName().CodeBase` to `Location`, for both the directory where the helper is looked up and the argument passed to TARecordExecution.exe. `CodeBase` is probably a URI-style string rather than a file path, which would break `Path.GetDirectoryName` and `Path.Combine`. I should check that `Location` is available on the target framework.

To test this, I should first confirm the project builds. Then I should check that the menu and label text appear, and that the right delete icon shows at each DPI. Finally, the restart prompt should start the helper from the assembly's own directory.